Looking up or removing a directory entry by name currently matches by prefix. Asking for "Work" returns or deletes "Workbook", and removal deletes every entry whose name starts with the query. Lookups and removals should act only on entries whose whole name matches, ignoring case.

The search method in DirectoryList walks the entries and returns the index of the first one whose upper-cased Name starts with the trimmed, upper-cased query. The removal method goes further: it deletes every entry whose upper-cased Name starts with the untrimmed, upper-cased query. Because of the prefix test, a short name picks up unrelated longer names. That is quietly wrong for a lookup and destructive for removal, which can wipe out several entries. The fix is to compare the full upper-cased name for equality in both places. Case stays ignored, the lookup still trims its query and the removal still does not, and the first hit still wins.

I keep the loop that holds the index still after a RemoveAt, since duplicate exact names can still exist and each of them should go. The comments need to change so they describe exact matching. Callers that relied on prefix matching probably need a look. Tests should check that "Work" no longer finds or removes "Workbook", that "work" still finds "Work", that surrounding spaces still match in the lookup, and that two exact duplicates are both removed.